The report style setup does not build: AlertInitStyles refers to the style enum through a `Classes.ExportOptions` qualifier, but `Classes.ExportOptions.ReportStyle` is not the name that resolves here. Sibling code in the Report class already uses plain `ExportOptions.ReportStyle`. The style routine needs to refer to the same type so that the Report class compiles consistently and callers can pass their style through.

AlertInitStyles takes a Style parameter typed as `Classes.ExportOptions.ReportStyle`. It uses Select Case to pick between the Basic and Colorfull branches, again through that same qualifier. The Report partial class also holds CreateAlert and CreateAiReport, and both already declare `Style As ExportOptions.ReportStyle`. They probably pass that value into AlertInitStyles. With the longer `Classes.` prefix this file points at a namespace path that does not resolve from here, or at least not to the same type, so the file fails to compile.

The fix is to drop the `Classes.` qualifier in the signature and in both Case labels, so everything names `ExportOptions.ReportStyle`. A project-wide Imports alias would also work, but it hides the mismatch and could clash with other types of the same name, so I prefer to match the form the sibling methods already use. The bodies of the Basic and Colorfull branches keep their current logic. A build is the real test. Beyond that, a check should confirm that CreateAlert with Basic and with Colorfull still applies the expected header, row and odd/even styles.